The minigame tests start each scene from the title screen and then fade straight into the minigame. That is not how a player reaches it. In the game, the player comes from the road, through the road's camera. The minigame cars are kinematic, with no wheels. The tests end by teleporting the car past the screen edge and waiting only until the road is the active scene.

Because of all this, they cannot catch a second road loaded on top of the first, a stray car, or a disguise lost on the way back. I want the minigame tests to enter from a loaded road and leave by driving off. Each test should end by checking that exactly one road is back, that its car belongs to it, and that nothing threw.

Today the shared helper `Enter` calls `Scenes.Boot()`, runs an optional `booted` callback and clears the analytics log. It then registers the scene builder and calls `CCScenesManager.Instance.FadeAndLoadScene(scene)`, running until the scene is active and the fader has stopped. The exit check is `RoadLoaded`, which only compares the active scene's name with `CCScenesManager.SceneName_Road`. The cars registered for Resources get a kinematic `Rigidbody2D` and no wheels, so they cannot roll anywhere on their own. The tests therefore shove them ten units right by hand.

This leaves both ends of a minigame unchecked. A real run starts on the road, and the road's `FollowCamera` asks for the minigame. Starting from the title screen skips whatever the road leaves behind, such as its own car and scene, and whatever `FollowCamera.LoadLevel` does. At the end, "road is active" still passes if the road was loaded twice, if the ScenesManager scene went missing, or if the selected car ended up in some other scene.

I'll change `Enter` to load the road the way the test-side `RoadScene` helper already does. After the optional callback (renamed `onRoad`), it will find the `FollowCamera` and call `LoadLevel(scene)`, then wait with `RoadScene.Reach(scene)`. I'm reusing `Reach` instead of keeping the handwritten fade condition so that entering the road and entering a minigame are awaited the same way. I could keep booting and just load the road additively. That would still bypass the camera path the game actually uses, so I prefer going through `FollowCamera`.

For the cars to leave on their own, they need wheels. The road's test car already builds two wheels on `WheelJoint2D` joints inside `RoadScene`. I'll pull that loop out into a shared `Wheels` helper and call it from `RegisterCars`. The body can no longer be kinematic if motors are to move it, so it becomes a dynamic body with `gravityScale` 0. That keeps it from falling in scenes with no ground. The carwash dirt end and shower finger positions probably need small adjustments now that the car moves physically. The paintshop test should assert there is a single `WheelJointCarMovement`, because the road's car goes away with the road.

For the exit, I'll replace `RoadLoaded` with `BackOnTheRoad`. It reaches the road, runs two more seconds so a late duplicate load would show up, and asserts the loaded scenes are exactly ScenesManager then Road. It also asserts that `SaveParams.Instance.selectedCar` lives in the road scene, then calls `NoExceptions`. The extra run time matters. A second load triggered by the car crossing the edge again would otherwise land after the assertion.

The tests should pin down several things. The carwash car brakes by itself once past `CCScreenInfo.maxX` (`moveDir` 0, `brakeTime` 0.5) with no teleport. The paintshop disguise and stripe are read from the road's selected car rather than a freshly instantiated one. Every minigame that previously waited on `RoadLoaded` now ends in `BackOnTheRoad`, including the back-button, pizza and fireworks tests.